The calendar setup form styles its week-days and holidays grids through a bare `Style` reference. That name no longer reliably resolves to the DalbeTra style helper, so both grids are at risk of not building or of losing their DalbeTra look. They should keep being styled exactly as before, like the project's other forms.

In the `CalendarSetupUF` constructor, `WeekDaysDG` and `HolidaysDG` are styled by calling `Style.ApplyDalbeTraStyle`. Each grid then gets `AutoGenerateColumns = False` and is bound to `_Calendar.WorkWeek` or `_Calendar.Holidays`. The call only works as long as the short name `Style` resolves to the `DalbeTra.Api.Style` helper from this class's scope. That is probably no longer unambiguous, perhaps because another `Style` is now reachable through the project's imports. I still need to confirm exactly what it collides with.

I'll write `DalbeTra.Api.Style.ApplyDalbeTraStyle` out in full at both call sites. I prefer that to an `Imports` alias because it is explicit where it is used and matches how the other forms and the grid base class get the same fix. Nothing else in the method changes: the column setup and data binding stay as they are. To test it, I'd build the form and check two things. First, both grids carry the DalbeTra style. Second, they still show only the designer columns, bound to the work week and holiday lists.